The truck selection menu's OnGUI code is hard to read. Every button and texture rectangle is buried under explicit float casts on Screen.width and Screen.height. The back button loads scene (int)0, and the loading coroutine waits for (float)7 seconds. None of these casts do anything, but they make the layout values and unlock conditions hard to scan and review. I want this script cleaned up to match the plain style we're moving the other menu scripts to. Layout, navigation, unlock costs and timing must stay exactly as they are.

SelectionMenu.OnGUI draws the whole truck picker in immediate mode. That covers the back button, the unlock buttons for the second and third trucks, the per-truck detail textures, the left and right arrows, and the play button. Every Rect is built from Screen.width and Screen.height multiplied by float fractions, and each Screen.width and Screen.height operand is wrapped in an explicit (float) cast. The back button calls Application.LoadLevel((int)0). The coroutine that shows the Android activity indicator yields WaitForSeconds((float)7). The logic around these calls is the HighestCar and TOTALCOINS bookkeeping, the count bounds on the arrows, and saving PlayerCar before enabling LevelSelection. That logic is what a reviewer actually needs to read, and the casts make it harder to see.

None of the casts changes any value. In C#, an int multiplied by a float literal is already evaluated by converting the int to float first, so (float)Screen.width * 0.03f and Screen.width * 0.03f produce the same float. Rect's constructor takes floats either way. Screen dimensions are far below the range where int-to-float conversion loses precision, so there is no rounding difference to worry about.

The two non-Rect sites are where I need to think about overloads. Application.LoadLevel has both an int and a string overload. A bare literal 0 is an int, so it binds to the same index-based overload the cast selected. WaitForSeconds takes a single float. The literal 7 converts implicitly and exactly, so the wait is still seven seconds. I'm not touching the enumerator's Handheld calls.

I'm deliberately keeping this to dropping casts rather than restructuring the layout. The repeated fractions, such as the identical unlock-button rectangle for Lock1 and Lock2 and the three detail-texture draws that differ only by texture, invite extracting helpers or cached Rects. That would change when the rectangles are computed relative to screen-size changes, and would mix a behavioral refactor into what should be a no-op cleanup. The duplicated count checks in the unlock conditions also read oddly. I'm leaving the conditional logic as it is so the change stays trivially verifiable. The comments explaining HighestCar indexing, the coin thresholds of 60 and 120, and the play button hand-off stay untouched.

The same treatment is going into the sibling scripts so the codebase reads consistently. MainMenuNew has the same float-cast Rects and GetWidth/GetHeight arguments, float-cast AudioListener.volume assignments, and isQuit assigned through an (object) cast. HelicopterAnim's rotor rotation multiplies Vector3.up by a float-cast 20. In MainMenuNew, isQuit is still read via RuntimeServices.ToBool. Assigning false or true directly still boxes through the implicit conversion to object, so that check probably behaves as before, but I'll confirm the field's declared type there. I should also grep the project for other cast-heavy GUI code so nothing is half-converted.

A test should pin down that nothing observable moved. At a couple of screen resolutions, the back, unlock, arrow and play button rectangles and the detail texture rectangle should match the previous values. The back button should still load scene index 0. Unlocking index 1 should still require at least 60 TOTALCOINS and deduct 60, and index 2 should require at least 120 and deduct 120. The arrows should still hide at count 0 and at Arr.Length - 1. Play should still store Arr[count].name as PlayerCar. The activity indicator should still run for seven seconds.